The smart-album value types in uStorage.Data.SmartAlbumValues still pull in namespaces from the uPhoto controller layer and the db namespace. This keeps the storage code tied to the UI project. The storage code should compile on its own, with only the references it actually needs.

This file imports db, uPhoto.Controllers.FilterSortGroupExecutor, and a static import of uStorage.Data.SmithsonianQuery. From what I can see, the file uses none of them. The one real dependency is the BinaryFormat enum in Match, and it is written as the bare Enumerations.BinaryFormat. That short form probably resolves through the using uCoreServices import. Once the stray imports go, I want the parameter type to match the fully qualified uCoreServices.Enumerations.BinaryFormat already used in the comparisons inside Match. That way there is no chance of a clash with another Enumerations type. Match itself keeps the same one-to-one mapping from FileFormats to BinaryFormat.

Sibling files under uStorage.Data get the same cleanup: dropping the QueryExecutor aliases and the unused uPhoto and uCoreServices.Collections imports. Some renamed members also need updating to match, such as FileFormat, Index and PictureFiles, and DateStart/DateEnd. I still need to check whether anything else relied on the SmithsonianQuery static import. The key test is simply that the storage project compiles without the uPhoto controller references, and that a consumer test passes against the library once the picture is added.